Under Mono, the catalogue search opened from the assessment-line entry form (BeurteilungszeileErfassen_RTF), which is itself shown modally, cannot be used. The search window stays disabled or falls behind the form, and the keyboard goes back to the form. When the form closes, the shared search window can also be left showing behind the main window. The search should work normally and disappear when the form closes.

Right now the search window opens non-modally with Show, owned by the ParentForm if there is one and otherwise with no owner. Because our form is modal, Mono keeps every other window disabled or behind it and returns focus to the modal form, so the search window is unusable. I'll open it with ShowDialog instead: once it is modal on top of our modal form, it gets input. The owner rule for the ParentForm case stays the same. Without a parent, ShowDialog with no owner falls back to the active window, which should be our form.

In the close path, the shared KatalogSucheFormular instance from CreateInstance currently gets Show followed by Close. Under Mono that Close is refused while this modal form is active, and the window stays visible behind the main window. Calling Hide alone avoids that. I should check that Hide leaves the shared instance in a state its other callers can reuse. Any test should confirm that the search accepts typing and that nothing is left visible after the form closes.